The multiplayer continue request still goes through the old integer API index (multiplay_continue on APIAgent.APIIndex). The rest of the battle code is moving to the newer access-ID scheme. Continue handling in multiplayer should use the same scheme, so the host's continue count is still reported to the server.

In gb2MultiPlayMain, when a continue happens the host (APISocketMultiCommon.IsHost()) calls APIAgent.Instance.Access with the cast value (int)APIAgent.APIIndex.multiplay_continue. It passes resultContinueConnectSuccess and resultContinueConnectError as callbacks. The error handler resends the exact same request. Elsewhere the result calls are being switched from integer API_TYPE values to APIAccessId entries such as WORLD_DUNGEON_RESULT, so Access probably takes APIAccessId now. The old cast-int call either stops compiling or maps to the wrong endpoint. The fitting entry is APIAccessId.WORLD_DUNGEON_CONTINUE.

Both call sites have to change together, the initial host call and the retry in resultContinueConnectError. If only one moves, the retry would hit a different request than the first attempt. The callback names and the host-only condition stay as they are. A test should check that a host continue sends the continue request under the new ID. It should also check that a failed attempt retries with that same ID, and that non-hosts send nothing.